Several battle UI scripts use local names that mislead or say nothing. In the revive screen, a TweenScale is called `pos` even though it animates scale. We want names that match what each variable holds, so the code reads correctly, with no change in behaviour.

In FuhuoUI's revive path, the method sets `pause = true` and fetches the TweenScale on the "info" child. It sets it to shrink from Vector3.one to Vector3.zero, then resets it and plays it forward. After that it schedules a 0.15 s timer. The variable holding that TweenScale is named `pos`, which suggests a position tween. That misleads anyone reading the shrink logic. I'm renaming it to `ts`. I'm not going further, such as caching the component or restructuring the method, because the goal is readability without risk.

Nearby UI classes have the same kind of problem and get similar renames. Examples are `gameObject`/`gameObject2` in BattlePauseUI, `goldnum` and `maxhp` in BattleResultUI, and `a` in SelectSkillUI. The edge case is shadowing: the old local `gameObject` and `transform` in BattlePauseUI hid the inherited members, so the new names must not collide with anything else. Behaviour should be identical. The check is that the revive tween still shrinks "info" and that the pause flag is still set before the timer.